In the player shop, opening the detail view of one of my own listed sets does not reliably show its lock state. A set stored as unlocked can come up with the wrong lock mark the first time the detail view opens, because something resets the marks after they are set. Owners should always see the lock state actually stored for the set.

When an item is chosen, the detail view currently runs Init() before gameObject.SetActive(true). The first time the view object becomes active, Unity runs its Awake, and that Awake resets the lock marks. So whatever Init() just set from the shop item is overwritten on first open. Later opens probably look right, since Awake runs only once, and that is why this slips by. I could move the lock-mark setup out of Awake, but the simpler fix is to activate the object first and then call Init() and InitItems(). That way Awake's reset happens first and the item's real state is applied after it. I will leave a comment so nobody swaps the order back.

The existing seller test in the shop tests lists a set, opens it from MineView and checks the detail. I will have it rewrite player_shop.json so the first set has locked set to false before logging in. Then it asserts that the detail subtree contains lockNo and not lockYes, alongside the existing check that BuyBtn is absent. Since this is a fresh open, it exercises the first-activation path where the bug shows.